In the recently-used-files lookup, the local holding the first 24 characters of the clicked button's text is named `filetype`, though it has nothing to do with file types. That misleads anyone reading the staleness check. Rename it so the name says what the value is, with behaviour left exactly as it is.

The method takes the `FileInfo` for `fileId` and cuts `buttonText` down to its first 24 characters when the text is 24 or more long. Otherwise it uses the whole text. It then flags `outOfSync` if the entry's `Path` doesn't contain its `Name`, or if the `Name` doesn't contain that truncated text. The comment above already explains the prefix match, but the variable is called `filetype`. A reader could think the check compares extensions, and could "fix" it into something wrong. `buttonTextPrefix` says exactly what the value is. It is a button-text prefix used for a containment test.

This is a pure rename of a local. The condition, the 24-character cutoff and the early return of `fileInfo.Path` all stay as they are. Nothing else depends on a local name, so no other code needs to change. No new test is really needed. Existing tests of the out-of-sync path, with both long and short button texts, should still pass unchanged.